An enemy that was called off once, at any earlier point, never resumes moving after a later pause that switches off its navigation, such as being pushed clear of the exit flare. It should carry on walking toward its stored goal once the pause ends. Only a cancel made during the pause itself should keep it still.

Right now `DisableNavAgentFor` switches the agent off and starts `waitForDelay`. When the wait ends, that coroutine checks `wasCanceled` and resumes chasing the stored goal only if the flag is false. `DisableNavAgentFor` never clears the flag. So a cancel from long before, probably set by `CancelChase`, still counts when the pause ends, and the enemy stays put. My fix is to reset `wasCanceled` to false in `DisableNavAgentFor` before the coroutine starts. A cancel made during the wait still sets the flag again, so it is still honoured. The waitForDelay comment should then say "cancelled during the wait". I'd rather not clear the flag inside the coroutine after reading it, because that would lose the meaning of a cancel made mid-wait.

The existing special-flare test should cover this. It can spawn the spider away from the flare at x = -3 and step once so it is set up. Then it calls `CancelChase` and moves the spider to the origin where the flare pushes it out. After running 0.5 seconds, the test should check that the agent is enabled again and that x is somewhere between 5 and 5.9. That range shows the spider is walking on toward its goal, so it should not be compared to exactly 6.